During an ITV2 user import, a user the data service refuses to store is still reported as "Success : ITV2 User is created successfully". One case is a user whose panel was deleted after validation. Operators are told the import worked when the user was never saved. The import status should report such a user as rejected ("Reject : ITV2 User creation failed"), so the log can be trusted.

Today the import view model's createItV2User looks up the CreateItv2User command, sets the user details and calls execute, then returns true no matter what happened. Its summary says it returns false only when there is no model, no invoker, or no command. The command's own createItV2User already traces failures and returns false, but execute is void and throws that result away. The caller in the import loop treats true as "created" and emits the success status. The comment above that call even admits that true does not confirm the object was stored. So a refused save, such as a user on a panel deleted after Validate loaded it, still produces a success line.

The smallest honest fix is to carry the real result up. I'll make the base command's execute return bool and have the create command return what its private createItV2User returns. The base and the update command, which is meant to do nothing, return true. The view model then returns execute()'s result directly. The alternative, checking the store again from the view model, would duplicate logic the command already has. I'll update both comments and the summary so they match. A test should import one CSV row whose panel mapping points to a deleted panel. It should assert that the only status message contains "1005 - 0000000D2468 - Reject : ITV2 User creation failed".